Code in other parts of the library refers to these button/switch enum members by other names: None, LeftX, Setting, Sprint, GearMotor, Shift2Up, and so on. Because the enum lacks those names, that code does not compile. Callers need the enum to accept those names and map them onto the existing values. Existing names and numeric values must not change.

The enum today defines its members with fixed numeric values and ends with Dummy1 = 15 and Dummy2 = 16. Other code expects a different set of names for the same buttons: None for the guide image that is not tied to a button, LeftX/LeftY/LeftZ for X/Y/Z, Setting for A, Sprint for Sprinter, GearMotor for Adjust, and Shift2Up/Shift3Up/Shift2Down/Shift3Down for X1/X2/Y1/Y2. I could rename the members, but that would break every current user. Aliases that point at the existing members keep both spellings working and keep the numeric values exactly as they are. Other enums in the library get the same alias treatment for the same reason.

One edge case to watch: with aliases, Enum.ToString and Enum.GetName on a shared value can return either name. Any code that formats or parses these values by name probably needs a look. Enum.GetValues will also yield duplicate values. A test should check that each alias equals its target, for example Setting == A and None == Dummy, and that the original values such as Dummy2 == 16 are unchanged.